Across the Android app there are redundant casts around view lookups, such as casting `this` to `Android.App.Activity` before calling `FindViewById`. They add noise, make the zone-creation UI code harder to read and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the zone-creation path, after `CreateGuiZone` returns and the zone name is cleared, the code toggles five layouts: `buttons_create_zone`, `zonesform` and `zoneTypeForm` become visible, while `zoneListLayout` and `zoneTypeAvoidForm` are hidden. Each lookup first casts `this` to `Android.App.Activity`. The cast is probably a no-op, because the class is presumably an Activity subclass and so inherits `FindViewById<T>` directly; otherwise the plain call would not compile. I'll drop the cast and call `FindViewById<LinearLayout>` directly, leaving the visibility values and the following `tabLayout.GetTabAt(0).Select()` as they are.

The same pattern exists elsewhere, so I'm cleaning it up together. The touch handler casts `IMActivity` to `Activity` before lookups, a list-height helper casts `mListview` to `View` to read `Width`, and an adapter casts an `ImageView` to `View` to wire `warning_Click`. All of these are upcasts to a base type that already exposes the member, so removing them shouldn't change overload resolution. The build needs a check to confirm `IMActivity`'s declared type still resolves `FindViewById`. No new tests are needed beyond a smoke test that the zone forms still show and hide correctly.